When a scene returns to the main menu, it can ask for a particular page by setting a static page value. The menu ignores that request, resets it to 0 and always shows the plain menu. It should open the requested page instead: level selection, user levels or multiplayer worlds.

Right now `startwithPage` on AllMenuController_BikeMaster is static so it survives scene loads, but Start only calls `Open (delayy)` and then sets it back to 0. Its doc comment says only that. So any scene that sets it before going back to the menu gets the plain menu, and the request is lost. I'll read the value after `Open (delayy)` and before the reset. For 1 I call `BS_Menu.Obj.ShowLevels ()`, for 2 `menuScriptRef.OpenUserLevels ()`, and for 3 `menuScriptRef.OpenWorldSelection (true)`. Then it still goes back to 0, so the request fires once.

For page 1 I guard on `BS_Menu.Obj.All_Levels.activeSelf`, because the levels view may already be open and I don't want to open it twice. I'll update the doc comment to list the page numbers. A theory test should cover each value from 1 to 3 and check three things: no errors, the matching page is shown, and `startwithPage` ends at 0.